The helper that turns raw protocol fields into model objects still depends on the SFI-to-S8000 protocol class just to build the throttle calibration, and it cannot convert output or input functions at all. Callers therefore have to go through the SFI code path. The helper should build these objects on its own:

- the throttle calibration;
- each output function, with the options the module, firmware version and wire allow;
- each input function, with its calibration, pressure-sensor type, shared and connected flags, name, pressure conversion, filter and button settings.

All of this should follow the firmware version's rules.

Today `ConvertToCalibracoesBorboleta` only forwards its ten arguments to `SfiToS8000Protocol.ConvertToCalibracoesBorboleta`. That makes this helper depend on the SFI converter for something that is a plain property copy. The SFI class probably pulls in a lot: another helper in this namespace is being trimmed of WPF toolkit, Telerik, decoder and timer imports. I'd rather this converter stand alone. So I build `CalibracoesBorboleta` directly with an object initializer, mapping each pedal and TPS offset to its property. Keeping the delegation would be shorter, but it preserves exactly the coupling I want gone.

For outputs, I take the options that `FuncaoSaidaOptionExistenceConditionAttribute.GetOptions` reports for the module and version. I keep only those that `FuncaoSaidaOptionWireOptionAttribute.IsOption` accepts for the given color and index within the color group. Then I create the `FuncaoSaida` with the pin, the raw byte cast to `FuncaoSaidaOption`, and that option set, and fill in `Color`, `IndexInColorGroup` and `Index`. The raw function may not be among the allowed options. The intent is that it then ends up with no function, but whether the `FuncaoSaida` constructor actually does that still needs a look.

Inputs are where the version rules matter. From `VersaoPressaoExternosAvancados` on, two things change. The calibration byte is signed, so I set `MinCalibracao` and `MaxCalibracao` to the sbyte range. The pressure-sensor type then comes from its own field, `tipoSensorPressao`. Before that version, the calibration is an unsigned byte and the type is inferred from the maximum pressure. I set the bounds in the initializer, before assigning `Calibracao`, because the property probably clamps against them. Assigning first could cut a negative value.

The inference lives in a small private switch. 10 maps to Spi10 and 17 to Spi17. The 14 case uses the existing `NumEntradas` constant, which presumably equals 14. Anything else maps to `Outros`. I'm keeping the set to what SerializeSFI writes for SPI sensors.

Several flags are bit-packed, and the input index starts at 1, so I read bit `index - 1` of `pullUp` and of `borda`. Shared status counts only when the chosen function is in `EntradasCompartilhadas`. A stray pull-up bit on any other input must not mark it shared. "Connected" applies only to `TempMotor` and `TempAr`, each with its own bit in `configuracoes`. The name may be null, so I substitute an empty string before running `NomesReplaceRegex` and trimming. The pressure conversion and the button threshold use the existing scaling helpers:

- the short voltages use `SomadorTensao` and `DivisorTensaoShort`;
- the pressures use offset 0 and `DivisorConvPressao`;
- the byte trigger voltage uses `SomadorTensao` and `DivisorTensao`.

A set `borda` bit means `BordaBotao.Subida`; otherwise it is `Descida`. The new input and output types probably live in `ALMETO.Infrastructure.Models`, which needs importing. Callers that went through the SFI class for these conversions probably need to be pointed here, and I still have to check them.

Tests should cover the following:
- The throttle calibration keeps every offset in its own slot.
- Outputs offer only options valid for that module, version and wire.
- For inputs, calibration 0xFF reads as -1 from the threshold version on and as 255 before it.
- The pressure type comes from `tipoSensorPressao` at or after the threshold version, and from 10, 14 or 17 before it, with any other value giving `Outros`.
- For index 1, bit 0 of `pullUp` marks the input shared only for functions in `EntradasCompartilhadas`.
- Bit 0 of `borda` selects `Subida`.
- The temperature "connected" bits apply only to their own function.
- A null name yields an empty string.